In the date/time format configurator, once a custom pattern that the format rejects (such as "%") has been entered, choosing a different format fails. Switching from Custom to Short throws instead of selecting Short, so the user cannot recover by picking a standard format. Selecting Custom itself should report a bad pattern the way the Validate button does, not throw. Separately, the configurator controls' parameterless constructors create no controls, so the designer shows empty forms and default-constructed instances cannot be used.

Today radioButtonCustom_CheckedChanged runs on both check and uncheck. Each time, it sets m_DateFormat to Custom and fills textBoxResult from DateFormatResult using the custom text. When the user picks another button, WinForms first unchecks Custom. Its handler then formats with the rejected pattern, and the exception escapes, because only buttonValidate_Click and ValidateContent catch it. So the user stays stuck on the bad pattern. Even when nothing throws, the uncheck path writing Custom is wrong. It is only harmless because the newly checked button's handler runs later and overwrites it. The constructor comment relies on that ordering.

I'll keep textBoxCustom.Enabled following Checked on every call. Custom is selected and the preview is refreshed only when the button becomes checked. For the preview I'll call buttonValidate_Click rather than catching locally, so a rejected pattern gets the same message Validate gives and I don't duplicate its handling. An uncheck then only disables the box. That also makes the constructor's switch cleaner: moving off the designer's default Custom no longer writes Custom at all. I'll update that comment to say so.

The parameterless constructors need InitializeComponent. Here, and probably in the sibling configurators (text position, custom text, data collection, file prefix), CustomFormat, ValidateContent and the handlers otherwise hit missing controls. The tests should pin down three things. A configurator built with Custom and "%" still throws "Invalid DateTime Format" from ValidateContent. Checking radioButtonShort afterwards leaves DateFormatValue at Short. A default-constructed TextPosotionConfigurator accepts a Position and checks the matching radio button.